In ERP mode, the wizard's Next button on the Parameters page has no test for when the company database cannot be read. We want coverage showing that the database error comes through and no country is chosen. Without it, a regression could let the wizard carry on with empty parameters unnoticed.

The existing wizard tests sign in through the cloud fixture and go to the Parameters page, then check things such as the number of entries in cmbPeopleCompanies. None of them checks what happens when the wizard tries to leave that page and the company database cannot be reached. In ERP mode, CanGoNext on Pages.Parameters probably reads the selected company's database to fill in values such as context.Parameters.CountryKey. If that read fails, the page must not quietly move on.

I'll add a fact that signs in with admin/admin and asserts that the login page lets the user through. It then builds Parameters with the signed-in context, adds it to cloud.Owner.Controls and calls ShowPage. The test should pin down two things: CanGoNext throws some DbException, and CountryKey stays null. I use Assert.ThrowsAny rather than Assert.Throws because the exact provider exception type is unclear. I still need to check that the signed-in fixture really points at a database that cannot be read.